The sprite classes misspell their texture asset-name constant as "Asste". The spelling is repeated across Explosion and the other sprites, and it spreads through copy-paste. Readers hit a typo every time they open one of these files. Every sprite should use the correct "Asset" spelling consistently, with no change in behaviour.

In Explosion, the private const k_AssteName holds the explosion720P path and is passed to the Sprite base constructor. The same misspelling appears in Torpedo, TractorBeam, Asteroid, EnterpriseD and PhaserArray, so fixing only this file would leave the naming inconsistent. I will rename it to k_AssetName here and update the single use in the constructor's base call.

Elsewhere the rename exposes some real naming mismatches. Torpedo and TractorBeam declare the name as a static field built with String.Format around a literal, which is pointless, so they become const. EnterpriseD has a mutable instance field with a k_ prefix that it assigns in Initialize, so it becomes m_PhaserAssetName. The PhaserArray constructor parameter should be i_AssetName. Because the constants are private, these renames are local to each file. No test is needed beyond a successful build and each sprite still loading its texture.